The older quote screen shows the wrong design. The building type, size and colours are taken once, when the screen is built, so any later change to size or siding is missing from the quote. The building's own price is never filled in, so the total only counts the windows. A window placed and then deleted is also still counted. The quote should match the design as it stands when the screen opens, with the building priced from its SKU table and deleted windows left out.

Right now OlderScreen fills the statScript (Stats) with data.ShedName, the width-by-length size and the siding, trim, roof and door colour names. It does this at setup, before the user has touched any menu, so those values go stale. sizePrice is never set anywhere along this path, which is why the test only sees the $95 window. The fix is to read the design whenever the QuoteScreen object is enabled. A small component on the screen with an OnEnable hook runs each time the quote is opened, and it can keep using data.* and the stats reference. Copying values in when the quote button is clicked would also work, but it would tie the fix to one caller. For the price, I look up "<sidingType> <buildingType> <size>" in stats.webName and parse the matching skuPriceString entry. When there is no match, IndexOf returns a negative index, and I fall back to 0 rather than throwing, because some buildings have no table entry.

The window's count: it already counts itself in through windowStatSender, but its Delete button never sends the matching stopper, so a deleted window stays in the stats. Wiring Delete to send "stopper" should fix that. The test should set 8x10 Gray, place two windows and delete one. It should then assert the texts "Painted ~ 8x10", "Gray", $2605, a single window at $95 and a total of $2700. Because the menus now open through tabs, the other tests also need to click their tab first.